The BelvaLor forms project does not build: the scratch-pad button images on several form designers point at the scratchpad resource through paths that do not resolve. Some use a bare `global::BelsaVia`, others `global::NorsaVo.BelsaVia`. I want every form to reach the same scratchpad image so the project compiles and the "SCRATCH" editor buttons show their icon again.

In this designer, `InitializeComponent` sets `appearance33.Image` and `appearance35.Image` from `global::BelsaVia.scratchpad`. Those appearances feed `editorButton10` on `txtFMVOnLastday` and `editorButton11` on `txtCostOthBasisAdj`, both keyed "SCRATCH". A `global::` prefix starts from the root namespace, so it cannot use a file-level `using` alias. Aliases are per file anyway, so the `BelsaVia = NorsaVo.BelvaLor.Properties.Resources` alias in one form never reached the others. The F6252 form has a different problem: it uses `global::NorsaVo.BelsaVia`, which points at yet another location.

Adding the alias to each designer would get overwritten whenever the designer regenerates, and it cannot combine with `global::` in any case. So I'm pointing every reference at one fully qualified path, `global::NorsaVo.BelvaLor.BelsaVia.scratchpad`. I still need to confirm that a `BelsaVia` accessor exposing `scratchpad` actually lives in `NorsaVo.BelvaLor`. The leftover alias has to go, because an alias with the same name as a type in the enclosing namespace would probably clash. The same fix applies to the F8621 and F6252 designers. The test is mainly that the project builds, and then that these forms construct and their scratch buttons carry a non-null image.